The laboratory's research window stays clickable while the game is paused, so players can start or pay for research during a pause. After a research finishes, the laboratory also keeps pointing at the technology it just learned. Paused games should block laboratory input, and a finished research should clear the selection.

In the laboratory's GUI drawing, each technology block enables controls only when the research is not yet paid and the required tech is learned. Nothing checks GamePause.isPause there, and at the end of drawing GUI.enabled is reset to true. So buttons become interactive again even while the game is paused. I'll add !GamePause.isPause to the per-block condition. I'll also make the trailing reset restore !GamePause.isPause rather than true, so later GUI code in the same pass does not re-enable input during a pause. I'm changing these two spots rather than wrapping the whole method, because the existing conditions are already folded into those assignments.

In the completion handler, LearnTechnology is called and _payed and workingTimeLapsed are reset, but _technology keeps the finished item. I'll set it to null there. Any code that reads _technology afterwards, such as the working indicator or the selection UI, probably needs a look to make sure it handles null. A test should show that research buttons are disabled while paused and usable again after unpausing. It should also show that after completion no technology remains selected and the same one cannot be re-researched by accident.